The Exchange CDO detection test in the Mapi tests should build without ambiguity. Today it relies on a `using Microsoft.Win32;` directive and refers to `Registry` by its short name, which probably no longer resolves reliably to the Windows registry class. The test should still create and delete the ExchangeMAPI key under HKLM and check the detector.

The test deletes `SOFTWARE\Clients\Mail\ExchangeMAPI` under `Registry.LocalMachine`. It then expects `ATExchangeCDODetector.IsExchangeCDOInstalled` to return false with `ATMapiSupportType.Invalid`. Next it creates the key, expects true, and deletes the key again in a `finally`. The short name `Registry` comes only from the `Microsoft.Win32` import. My guess is that some other `Registry` type or namespace is reachable from `CALBEREL.Atlas.Tests.Mapi` or an enclosing namespace. Names in enclosing namespaces win over using directives, so the short name is ambiguous or binds to the wrong thing. The same test project has similar name clashes elsewhere: a nested `Result` class colliding with its property, and a `LicenseChange` alias being dropped.

A compilation-unit alias would still lose to a type declared in an enclosing namespace. So I write `Microsoft.Win32.Registry.LocalMachine` at all three call sites and drop the import. Nothing else in the file seems to need `Microsoft.Win32`, but I should confirm that. The test must keep pinning the same sequence: key absent gives false and Invalid, key present gives true, and the key is always removed afterwards.